Scene tests can't yet drive the game's dialogue. There is no quick way to put a dialogue box, with its name label, typed text, hidden choice buttons and a manager, into a test stage. Tests for typed lines, yes/no choices and pet-rock dialogue need one.

The Stage base class gives tests small helpers: Count and CountNamed by tag or name, and Build.Object to make objects. Nothing puts the dialogue UI together, so each dialogue test would have to rebuild the same hierarchy by hand. DialogueScript probably looks things up by position. The new tests read the speaker name from the first child of the box's parent, so the order matters: the name label comes first, then the text object with its choice canvas. I'll add one protected static helper that builds this once and returns the DialogueScript, since tests mostly need that and its Text.

The choice canvas starts inactive, so a test can check that it turns on only after a choice line has finished typing. The DialogueScript gets a textSpeed of 0.05, and the tests' letter-timing steps depend on that value. The box is activated only after DialogueScript is set up, so it starts with its fields already set. A DialogueManager is also needed, which is probably what DialogueTrigger calls. Tests should pin down letter-by-letter typing, that the player is released after the last line, and the yes/no branches.